The startup code, and the upload and vehicle-lookup code, choose vendor network interfaces by comparing `backdata.NetMode` against bare numbers such as 1, 2, 5, 10 and 16. A few modes already have readable names, but most do not. This makes it hard to tell which vendor or region a block serves, and easy to type the wrong number. Every `NetMode` check should name the interface it is for. Behaviour must not change: each mode must run exactly the same startup, time-sync, upload and lookup blocks as it does now.

Right now the startup routine has a run of separate `if` blocks keyed on `backdata.NetMode`. Mode 5 initialises the 海成 interface, and so do mode 10 and `netmode_海成大雷新疆联网`. The time-sync block runs for mode 1, mode 5, the two named 海成大雷 modes, and also whenever `backdata.carinf == 5`. Mode 3 gets its own 安车 time sync. Modes 2, 7, 6, 4, 8 and 9 each connect to a station server and show a modal box if that fails. Mode 16 connects to the 宝辉 interface. Only the 海成大雷 variants and `netmode_安车V60` are compared against names. Everything else is a raw integer. The same integers appear in the upload code and in the vehicle-lookup `else if` chain, so the meaning of "5" or "9" has to be remembered across several files.

The fix is to give every mode a named constant in the same style as the existing `netmode_` names, and to use those names in every comparison. From the blocks each number guards, the mapping I'm using is: 1 is 大雷联网, 2 is 中航联网, 3 is 安车联网, 4 is 新盾联网, 5 is 成都联网, 6 is 上饶源丰, 7 is 万国联网, 8 is 维柯联网, 9 is 广西联网, 10 is 海成联网 and 16 is 宝辉联网. The constants should sit next to the existing ones, probably wherever `netmode_海成大雷新疆联网` is declared. I still need to check that location and confirm that none of these names clash with something already defined. An enum would be tidier, but `NetMode` is compared against the existing integer-valued names everywhere. Switching types would ripple through config loading and every comparison. Plain integer constants keep this a pure rename.

The key point is that behaviour stays identical, so each constant's value must equal the literal it replaces. That is where a mistake would hide. Some inline comments don't obviously agree with my names. Mode 9 carries a "贵州接口" comment, and mode 2 is labelled "兆和接口". I'll name the constants from the mapping above and leave the comments alone. The comparison values must not move to follow the comment text.

Structure has to be preserved too. The startup checks are independent `if`s, not an else-if chain. Mode 5 therefore still runs both the interface setup and the time sync, and the upload code still sends both the daleiinterface detail and the CHK02 for it. The `carinf == 5` test is not a `NetMode` value, so it stays a literal. The explanatory comments that cite numbers, such as "modes 2, 7, 6, 4, 8 and 9" or "NetMode 10", remain accurate because the values are unchanged. I'll leave them as they are.

The other sites must change consistently. The upload path, the front-capture and project-start notices, and the long lookup `else if` chain all branch on the same numbers. If one is missed, it still works but defeats the point. After editing, I'll search the whole project for `NetMode ==` and `NetMode==` followed by a digit. I'll also look for any `switch` on `NetMode` that might use numeric cases.

A test should pin each new constant to its former integer. That is the one thing that could silently change which branch runs. Beyond that, a check per mode would help: for each of 1 through 10 and 16, plus the named 海成大雷 and V60 modes, the same set of startup blocks is entered as before. Mode 5 should enter both the 海成 init and the time sync, and any mode with `carinf` set to 5 should still reach the time sync.